In the ORFS multi-carrier limit calculation, the local that holds 10·log10(number of active carriers) is named `powerType`. It is not a type or a category. It is a dB quantity, the rise in total power over a single carrier, and it is fed to the multi-carrier wide-offset limit lookups. The misleading name makes the limit logic harder to read and review, and it invites someone to treat the value as an enum-like selector. Please give it a name that says what it is. Behaviour must not change.

The method first works out the point frequency for the single offset. It then computes 10.0 * Math.Log10 of m_numOfActiveCarriers and stores the result in a double named powerType. The comment above it already explains the value: total power grows by that many dB over one carrier, so four active carriers give 6.02 dB, and that figure goes to the multi-carrier limit lookups. The name says something else. "Type" suggests a discriminator or mode, while the value is a continuous dB offset that shifts the limits. That gap between name and meaning is the whole problem. The arithmetic itself is correct.

I plan to rename it `adjustment`. Inside this method the value only ever appears as the second argument to GetRelLimitForMcWide and GetAbsLimitForMcWide. In both places it acts as a dB adjustment applied to the wide-offset limit. A longer name such as carrierCountPowerIncreaseDb is possible, but the comment next to the declaration already states the units and the derivation. A short name that describes the role reads better across the four pairs of call sites. I am not changing the method signatures or what they do. Whatever those helpers call their own parameter may be worth a look for consistency, but that is separate from this local.

Every use of powerType has to move together. There are four branches that call the wide-limit helpers: the intermod-band hit and the fallback else, once inside the close-offset region and once under the CLOSE_FAR_BOUNDARY branch. Each branch passes powerType to both the relative and the absolute lookup, which makes eight references in all. If I miss one, the build breaks, so the compiler confirms the rename is complete. No field, property or public member is involved. The variable is method-local, so nothing outside this method can depend on the name.

There are no behavioural edge cases to handle. The expression stays 10.0 * Math.Log10 over the cast carrier count, and relAtten and absAtten still start at 999.0. The m_multiCarrierLimitException and m_singleOffsetIsException check is untouched, as are the 300000.0 and 500000.0 intermod band widths and the m_interMod3rdOrderFreqList argument. One thing I notice but leave alone is that a carrier count of zero would give negative infinity from the log. The rename does not alter that, and whether it can happen depends on how m_numOfActiveCarriers is validated elsewhere, which I would need to check separately.

Because this is a pure rename, a test should show that the computed limits are the same before and after. A good check runs a multi-carrier configuration with several active carriers, for example four, and pins relAtten and absAtten for offsets on each side of CLOSE_FAR_BOUNDARY. It should cover points both inside and outside the intermod bands. If existing limit tests already cover those paths, a green run of them is enough.